The using directives in the chart services, view models and other files sit inside the namespace block. The project's style puts them at the top of the file. That keeps files uniform and keeps analyzers and cleanup tools from flagging or reshuffling them. Move them without changing any behaviour.

Right now this chart data service file, like several other chart, alert, activity and order-entry files, declares its usings (System, System.Collections.Generic, DradaLix.Chart.Models, the DradaLix.Platform models, DynamicData, Platform.Shared.Enums, Platform.ViewModels.Chart.Enums) inside the Platform.ViewModels.Chart.Services namespace block. The fix is purely stylistic. I move the same directives, in the same grouped order with the same blank-line separation, above the namespace declaration. I am not switching to a file-scoped namespace, because that would reindent every body and bloat the change.

The one real risk with moving usings outward is name resolution. Inside a namespace, a using can bind differently than at file level, for example where a nested Platform.* name could shadow a DradaLix or System type. Here every directive is fully qualified, so I expect no rebinding, but a build will confirm it. The aliases in the chart view model, ChartStock and LocalizationResources, move the same way. There is nothing to unit-test beyond the solution compiling and existing tests passing unchanged.